Writing a file-system adapter for a folder that holds no files of its own means implementing every member of the adapter base class, although each one only ever says "nothing here" or "not allowed". The base should let such an adapter override nothing and behave as a virtual folder: it lists nothing, finds no files or directories, and refuses to store, change or delete. Adapters should work against the node interface rather than the concrete node class. They also need hooks for copying, mapping to a local path and watching folder sizes for storage quotas, and they should initialize from the plug-in info.

Today FileSystemAdapter declares every file operation abstract: FileExists, DirectoryExists, GetReadStream, GetWriteStream, GetFileInfos, GetFileLength, the modified-time getter and setter, CreateDirectory, DeleteFile, DeleteDirectory and MoveFile. All of them take the concrete FileSystemNode. Initialize has two overloads. One takes no arguments and does nothing. The other takes an IObjectProvider and a ConfigDataSet.PlugInRow, casts the "filesystem" object, and copies the ID, name and system flag from the row. An adapter for a purely virtual folder therefore has to write a dozen trivial bodies.

I plan to make each of these members virtual and give it the virtual-folder behaviour. FileExists and DirectoryExists return false, and GetFileInfos returns an empty array. GetReadStream and GetFileLength throw VirtualFileNotFoundException for the path, because in an empty folder a read really is a missing file. Writes, SetModifiedTime, directory creation, deletions and moves are a different case. For those the folder refuses the operation, so they throw the FileSystem InvalidOperationException, built by one private helper. The helper puts the node's path combined with the requested path into the message. GetModifiedTime falls back to the node's own ModifiedTime. I considered keeping the members abstract and adding a separate VirtualFolderAdapter subclass. Existing adapters that override everything are not affected by the new defaults.

The new hooks follow the same rule. CopyFile mirrors MoveFile and refuses by default. IsFileLengthKnown defaults to FileExists, which means an adapter that can tell a file exists is assumed to know its length unless it says otherwise. GetAdapterFilePath returns null for "no local path". GetSizeWatcher returns null for "cannot watch sizes", so quota code has to treat null as "no quota tracking" and must not dereference it; that code still needs a look. I also add a protected parameterless constructor that chains to the bool constructor with false, so that a minimal virtual adapter leaves permission checks to the server.

Switching the parameters to IFileSystemNode is a breaking change for every existing subclass. Their override signatures, and CreateNode and InitializeNode, must move to the interface. FileSystemNode now implements IFileSystemNode, so callers that pass concrete nodes keep compiling. Initialize becomes a single overload taking IPlugInInfo, which sets the file system from info.ObjectProvider and the identifier and name from the info. It no longer sets isSystem, so I need to check where that flag gets its value now, and every override and caller of the old overloads has to be updated. VirtualPath is now VirtualFile in Directories2, which is why those usings change, and the log4net, DataConnection and Config usings go away.

One edge case is the error message for the root node. The helper calls node.GetPath, and FileSystemNode.GetPath now returns the separator alone when the parent is null, and GetParentNode now returns null for the root itself. A refusal at the root should therefore read cleanly and not recurse. I still need to check that any other IFileSystemNode implementation handles its root the same way.

A test should subclass FileSystemAdapter with no overrides. It should check that FileExists and DirectoryExists return false and GetFileInfos returns an empty array. It should check that GetReadStream and GetFileLength throw VirtualFileNotFoundException, while GetWriteStream, SetModifiedTime, CreateDirectory, DeleteFile, DeleteDirectory, MoveFile and CopyFile throw InvalidOperationException. Other checks: GetModifiedTime equals node.ModifiedTime, the adapter-path and size-watcher hooks return null, and IsFileLengthKnown follows an overridden FileExists. Finally, Initialize with an IPlugInInfo should set Identifier and Name.